The big China boss misbehaves in three ways. When it is in the air, for example after spawning above the floor, it lunges toward the player instead of simply dropping. Its pooled hit effects build up and never all go back to the pool: each new hit leaves the previous one active, and the death effect is never returned. A hit that interrupts its fire attack leaves the fire object burning on it. The boss should fall straight down onto the floor, hold at most one hit or death effect at a time and return it, and lose its fire when a hit stops the attack.

When the controller is not grounded, Update lowers moveDirection.y by gravity times the frame time and then calls controller.Move(moveDirection). That passes the whole vector, including the horizontal part left over from the last chase step, and it is not scaled by Time.deltaTime. So while airborne the boss travels a full chase step every frame, which makes it leap at the player. The chase step already moves the boss horizontally. The airborne branch only needs to apply the fall, so it should move by Vector3.up times moveDirection.y times Time.deltaTime. The other option is to zero the horizontal part of moveDirection, but that changes state the chase logic reads, so I leave the vector alone and pass only the vertical component to Move. A test should spawn the boss above the floor, away from the player, and check two things: it ends at y 0, and it has moved toward the player without overshooting.

The hit-effect leak comes from how MagicByHitID is used. It is meant to say whether a pooled effect is held. DeleteMagicHit calls KillTorpedo but never clears the flag. HurtNum spawns a new effect without returning the old one, so earlier effects stay active. I will have DeleteMagicHit reset MagicByHitID to 0. HurtNum will then return the held effect before choosing a new one, guarded by the flag. The flag guard matters because this version of DeleteMagicHit has no check of its own, and a second KillTorpedo on the same object would probably corrupt the pool. I still need to check that the spawn path in HurtNum sets MagicByHitID to 1 when it takes a pooled effect.

For death, on the first fall frame (ifDropCoin true) I return any held hit effect before ShowMagicByHit(1) and then set MagicByHitID to 1 explicitly, so the death effect is tracked. Later, the ClampForever block with ifDropCoin false runs only once before it rearms ifDropCoin. That block is where the death effect should go back to the pool, so I call DeleteMagicHit there. It has to happen before the boss returns to its own pool, otherwise the next spawn starts out still holding a stale effect.

For the fire, myFire is made during the "fire" clip and is currently destroyed only when the clip ends. In the hit handler, the branch that stops the animation and plays backByHit or frontByHit is the one that cuts the attack short. I will destroy myFire there when it exists. Hits during hit2 or hit3 skip that branch and do not interrupt, so the fire is untouched in those cases, and that is correct. The comment on the fire block should also say that a hit can now stop it.

The sibling bosses (ChinaBoss1, AmericaBoss1 and AmericaBoss2) have an airborne branch that lowers moveDirection.y but never calls Move, the same effect bookkeeping and, for ChinaBoss1, the same fire. They get matching fixes so all the bosses behave alike.

Tests should check three things. After a full fight with this boss, no MagicByHit objects stay active beyond those that were active before it, which covers both hit and death effects. A high spawn lands on the floor and approaches the player rather than leaping. Hitting the boss while its fire is lit leaves myFire gone a couple of frames later.